Every per-sample test class, including P006, P007, P018 and P029, carries its own private copy of the same reflection helpers: one runs a control's protected handler such as OnMouseDown or OnKeyDown, and one fetches a form's designer control by name. Some also copy RowY or DialogsShownBy. The copies have already drifted. Their binding flags differ, so a name one class finds may be missed by another. The tests should share one implementation, so that every test finds controls and raises user actions the same way, and a fix lands in one place.

In this test class, P007Tests, two private shared helpers sit at the top. UserDo finds a non-public instance method on Control by name and invokes it with the event args. The tests use it to raise OnMouseDown on the list as if the user clicked a cell. W looks for a property with the given name on the form and falls back to a field. It uses NonPublic, Public, Instance and IgnoreCase flags. Lst, NotesOptionsButton_TogglesPanels, PrintReport, PrintPreview and Close_ClosesTheForm all use it to reach designer controls such as DbiListReports, groupBoxPrintOptions, ButtonNotesOptions and button1.

The problem is duplication that has started to diverge. P006 and P007 have the same W, with IgnoreCase. P018's W drops IgnoreCase. P029's W searches only NonPublic and Instance. UserDo is the same text everywhere. P018 and P029 each also keep their own RowY, and P018 keeps a DialogsShownBy that watches for new forms on a timer and answers them. None of this is specific to one sample. It is test plumbing, and the divergence means a lookup's behaviour depends on which file it sits in.

My plan is to delete the local copies and call shared helpers instead: Ctl for the control lookup and Raise for invoking a protected handler. They belong beside the Open(Of T) helper these classes already call without qualification, so they are reachable the same way. I could have unified the copies by making them all match one file's version. That would still leave many copies to drift again, so I'm not doing it. I'm also keeping the name-based, reflection-driven approach rather than exposing the controls as Friend on the forms, because the forms belong to the samples under test and shouldn't change for the tests' sake.

The shared lookup has to satisfy the broadest current user. It needs Public and NonPublic instance members, properties before fields. It should probably ignore case, as the P006 and P007 versions do. That matters here because names like "button1" and "groupBoxPrintOptions" may not match the designer's casing exactly, and I need to check that against Form1 in this project. Ctl's return type matters too. Existing call sites assign its result to typed locals such as GroupBox and dbiList, and call PerformClick or Text on it directly. That works only if it stays Object with late binding, as W was, so the shared version should keep that shape.

Raise must keep UserDo's behaviour of letting TargetInvocationException escape. The photo-opening test catches exactly that exception when no program is registered for .jpg files. If the shared helper unwrapped the inner exception, the test would break.

Beyond this file, P006, P018 and P029 move to the same helpers. The shared location also needs RowY and DialogsShownBy, because P018 and P029 still call them after their local copies go. The now-unused System.Reflection import can go where nothing else in a file needs it, as in P029. In this file it likely stays, because TargetInvocationException and BindingFlags-free code still reference it. No new test is needed. The existing facts pin the behaviour down: the list resolves by name, the notes/options toggle flips visibility and the button text, the mouse-down on the photo cell still reaches the start attempt, and button1 closes the form. If they all pass unchanged across the four classes, the consolidation preserves what each local copy did.